Views are identified in too many inconsistent ways. Depending on the file, the same view is named Views.MAIN_HUD, Views.Views.MainHUDView, or StayAliveViewID.PARKVIEW. The peep view still uses the old Views.* constants (MAIN_HUD, MAIN_MENU, PEEP) for the HUD, the main menu and itself. It should use the single shared view identifier set that the rest of the views are moving to. Then every view refers to the others the same way and can load by name.

Today the peep view's TransitionIn takes the stay-alive HUD through Views.MAIN_HUD and tells it it has lost focus. It removes the main menu through Views.MAIN_MENU if that menu is active. TransitionOut gives the HUD its focus back. CloseView removes the view itself through Views.PEEP, then tells PeepsThoughtsDisplayManager the bubbles were tapped.

The new ViewManager resolves a view prefab from the ViewID name under Resources/Views/. So an id only works if its enum name matches the prefab name. Keeping the old Views class as an alias would preserve the mismatch, so I'm moving straight to ViewID.

The replacements are ViewID.MainHUDView, ViewID.MainMenu and ViewID.PeepView. I still need to confirm that each of these exists in the enum and that a prefab with the same name exists. MainHUDView is in stayAliveViews by default, so GetStayAliveView should still find the HUD.

Behaviour is otherwise unchanged. The RemoveView calls keep their null data and false arguments, and the callback order stays the same.

Other views are being converted in the same pass, and every remaining use of the old Views constants has to go before that class can be deleted. A test should open the peep view while the main menu is up and check three things: the menu closes, the HUD loses focus, and closing the peep view restores the HUD's focus.